The fourth split chart has several problems. Both its Form1 and Form4 versions draw into the first chart control, so they overwrite chart one and leave their own chart empty. The "last day" view trims the wrong number of rows whenever the days differ in length, such as a partial current day after full days. The WMA/frank calculations also round their running sums to whole numbers, which loses precision for low-priced stocks. The chart should draw in its own control, show exactly the last trading day's bars, and compute its averages without rounding.

In both its Form1 and Form4 paths, splitchart4 clears, configures and fills XyChartNETCtl1. The other split modules have the same copy-paste mistake with their own numbers, so chart four never renders into its own control and keeps overwriting chart one. The fix is to point every ClearChartData, With block, ChartData assignment and Refresh in this module at XyChartNETCtl4. The sibling modules get the same treatment with controls 2 and 3.

findLastday is the bigger problem. It walks dateList until it finds the first pair where the date increases, then returns countlist() - count - 1 and exits. That is the number of rows after the first day, not the number before the last day. The caller uses the result as a leading-row count to drop. That only lands on the last day when every day has the same number of bars. With days of 390, 390 and 50, it drops 830 - 389 - 1 = 440 rows and leaves 390, which still includes most of the second day. The loop bound tmpValue - 1 also means the final pair of rows is never compared, so a date change on the very last row is missed.

I want the function to return the index of the first row of the last day, which is the count of rows before it. I remove the early exit and set actual = count + 1 on every date change, so the last change wins. I also run the loop while count < tmpValue, so that count + 1 reaches the final index. For 390, 390 and 50 this gives 780 and leaves the 50 bars of the last day. Scanning backwards and stopping at the first change would give the same answer. I keep the forward scan so that this module matches the other three findLastday versions being fixed the same way, and I update the doc comment to describe the new meaning. The edge cases still behave sensibly. With a single day no pair increases, so the function returns 0 and nothing is trimmed. With an empty or one-row list, tmpValue is at most 0, so the loop never runs. The callers probably pass the value straight to RemoveRange(0, …), as splitchart1 does, but I still need to check that every caller here expects "rows before the last day" rather than the old quantity.

In the WMA/frank routine, poptotcount, wmatot and franktot are Integers, so each addition of a price rounds. The existing comment admits this and explains the ×10 multiplier as a way to keep one extra digit for prices under 100. I make these three accumulators Double. The multiplier stays, because the percentage in poplist divides by wmalist and the factor cancels there anyway. I drop the part of the comment that justified the rounding. Counters such as poppercount, popcount and frankcount stay Integer because they really are counts.

The frankema padding loop currently adds placeholder 1.79E+308 entries while frankcount < wma - 1 + (ma - 1) + (pop - 1). That is one fewer than the offset I expect the smoothed frank series to start at, so the series probably ends up shifted one bar early against the x-axis. I change the bound to wma + (ma - 1) + (pop - 1). This deserves a check against how frankarray and poplist are built earlier in the function, so that the padding length matches the number of leading rows without a real value.

Tests should cover findLastday directly: uneven days (390, 390, 50 → 780), the short example d1, d1, d2 → 2, a change only on the final row, and a single-day list → 0. A sub-100 price series should produce WMA and frank values that are no longer whole numbers. frankema's placeholder count should equal the row index of its first real value. Finally, drawing chart four should leave XyChartNETCtl1 untouched.